The global time controls (setting the time, freezing it, and resuming it) are still tied to the general server module and to the old action and audit vocabulary. Teleport has already moved under the world-tools module, and the action and outcome names have been renamed project-wide. The time feature should follow the same grouping: it is enabled or disabled with world tools, and it is authorised and audited under the renamed actions and outcome. Otherwise a server owner who turns world tools off still has global time active, and audit logs mix two naming schemes.

The time-control code has two entry points. The maintenance check releases a held freeze when the plugin, network, session generation or authority is not ready, when the module gate is off, or when settings are missing. It then asks the state whether the original setter has disconnected or lost rights. The rights test there is `net.IsAdmin(id)` or an `AdminPermissions.Covers` check against `ThingAction.WorldTime`. If the release fires, it is audited under `ThingAction.WorldResume` with `AuditOutcome.Success`. The command path uses the same gate, resumes when `command.Action == ThingAction.WorldResume`, and otherwise parses the time and audits `WorldTime`. Both paths gate on `ThingModule.Server`.

The module and action enums have been reorganised. Teleport now checks `ThingModule.WorldTools` instead of `StepAside`, and its actions are now `TeleportTo` and `Bring`. So this file has to move to the new vocabulary. Time setting becomes `ThingAction.GlobalTime`, resuming becomes `ThingAction.ReleaseTime`, the success outcome becomes `AuditOutcome.Done`, and the gate becomes `ThingModule.WorldTools`. I could try to keep the old member names as aliases, but then audit records and permission checks would use two names for one thing, which is exactly the inconsistency this rename is meant to remove. I'll switch all of them and leave the messages and text keys unchanged.

The module swap changes behaviour as well as names. A world-tools toggle now decides whether a freeze survives. If world tools is switched off while time is frozen, the next maintenance pass calls `state.Release()`, clears `bound` and returns false, and commands answer `time_unavailable`. That is the intended coupling, but it means the server module no longer has any say over time. The owner-left release still audits under `state.SetBy` with an empty name, now as `ReleaseTime` with `Done`.

Some things outside this file need a look. The command parser has to produce `ReleaseTime` for `resumetime`. If it doesn't, resume requests fall through to `TimeOfDay.Parse` on the command text. The grant mapping behind `AdminPermissions.Covers` probably maps the "world" grant keyword to the time action. If it still points at the old member, granted sub-admins would be refused here and their freezes released as lost rights. Audit consumers that filter by action or outcome name may also need to be updated.

Tests should cover these cases:
- With world tools disabled, the command path returns `time_unavailable`, and an existing freeze is released on maintenance.
- A non-admin whose grant covers `GlobalTime` can set and freeze time.
- `resumetime` resolves to the resume branch and audits `ReleaseTime`/`Done` with "global time resumed".
- When the setter disconnects with release-on-leave enabled, the freeze is released and audited under the setter's id with an empty name.